Running a query from the "Параметры" tab ignores the filter. TestIni, which should read the form before a run, does nothing, so the run uses whatever condition and file-name suffix were left over, or none at all. Counts and query values are also never reset between runs. There are further problems in the run itself. When a run writes its first file, that file's row in the count table is never saved. The "CHCP 1251" line and its config entry are also written for a file name even on the path that does not produce that file. What I want is for every run to build its condition and name from the form's current fields and to record counts correctly.

Right now TestIni has an empty body. Nothing ever fills summQuery or summF. The run loop still passes `$"{txtFolder.Text}\\{summF}_{fname}"` to FormQuery, so the scripts get a name and a condition that reflect nothing on the form. count, count1, countAll and queryValues also carry over from any earlier run. That explains why changing a field seems to have no effect. TestIni has to become the one place that turns the form into a condition on table R, and it should start each run fresh: clear queryValues and set all three counters to zero.

For building the condition, the query-builder part of the form probably already gives me what I need. Standartsall and Viewsall return the fragments of the standards and views, and the filter fields are supposed to go through parameters such as @p0 held in queryValues. I will collect two lists, AND conditions and OR conditions, and also a list of name parts for summF. Each text field (Name, Comment, Class, File, Spec, Script, and the Resource and FormResource pairs, where the combo picks the column) goes through a small Filter helper. That helper adds a condition and a name only when the field has text. The Only3D, View3d and Embed combos go through a Flag helper. The AND standards and the AND views are each grouped into a single condition. For the OR tab, each chosen standard or view combo adds a membership test. At the end, all OR conditions become one parenthesised "or" clause added to the AND list.

I am choosing this over concatenating field text straight into SQL, the way some of the older cached fields (NameObj and so on) suggest. Field text can hold quotes and Cyrillic. Sending it as parameters keeps the script correct, and the form can still show the values. summF joins the name parts with "_". It takes the checked radio's text among rbtnALL_MECH, rbtnALL_ARCH and rbtnALL_FOREIGN, plus a name for each chosen combo, so the script files say which filter made them.

There are some edge cases. A helper may return an empty string, for example a group with nothing chosen, so empty conditions are dropped before the join. If no OR condition exists, the "or" clause is left out entirely rather than emitted as "()". If the form is completely empty, summQuery ends up as an empty string, which presumably means "all resources"; I need to check that FormQuery handles that. summF can be empty too, which gives names that start with "_". That is acceptable but worth keeping in mind.

The run loop needs two fixes. In the first branch, where basefilename1 is empty, command1 gets its text and parameters but is never executed, so the count row for filename1 is lost. I will add the ExecuteNonQuery call. Also, the "CHCP 1251" append and AddCfg for filename currently run after the if/else, so they run on both paths. In the first branch that file is probably not the one written this pass, because filename1 already got its own line. I will move those two calls into the else branch. I will also correct the comment: the line is appended to the file, not written as its first line.

Tests driving the form should check several things. Setting a few AND fields, one OR field and a chosen standard must give the expected summQuery with its "or" group and the expected summF. queryValues must hold exactly the field texts. A second TestIni call after the fields are cleared must leave queryValues empty and the counts at zero. A run whose first file takes the first branch must leave a row in the count table. The ".cmd" files must get "CHCP 1251" only where the run actually wrote them.